Each time a tab is reloaded in this user control (calibration info, axis tests, level tests, remarks), a new child control is built and the old one is only taken out of the tab's control collection. It is never released. Repeated reloads therefore pile up controls that are no longer used, along with their window handles and resources. The old child control should be freed properly on every reload so memory and handle use stay flat.

Right now LoadTabCalibrationInfo, LoadTabAxisTests, LoadTabLevelTests and LoadTabRemarks each call Controls.Clear() on their tab page and then assign a new DataRowControl or DataGridControl to the matching field. In WinForms, Clear() only detaches the children. It does not dispose them, so each earlier instance keeps its handles and whatever else it holds. The rebuilds probably happen on every selection, so this adds up. The fix is to dispose the control the field still references before building its replacement. I check for null because the first load has nothing to dispose. I could instead loop over the tab's Controls and dispose each one. I prefer using the field, because it names exactly the control this method created, and anything else on the tab is left alone.

Disposing a control that is still parented also removes it from its parent. So the order relative to Clear() probably does not matter. Another user control gets the same fix in its own LoadTab methods, there with Clear() first. I still need to look at whether anything else holds a reference to the old control or its events, for example a handler on App, that would keep it alive or touch it after dispose. A test should load a tab twice and check three things: the first instance reports IsDisposed, the new instance is the only child on the tab, and the first load, with a null field, does not throw.